The clip loading in manager3 casts the result of the generic Resources.Load<AudioClip> call to AudioClip, but the generic call already returns that type. The cast is noise that analyzers flag. It should go, and game 3's audio should keep loading as it does today.

In two places manager3 assigns myaudio.clip from Resources.Load<AudioClip>("audio/game3/" + database[index]). The first is the setup next to playbtn.onClick.AddListener(play), and the second is where index is moved before myhumengroup.change(left). Both wrap the call in an explicit (AudioClip) cast. The generic overload is already typed as AudioClip, so the cast is an identity conversion and does nothing at runtime. Removing it only makes the code read better and quiets the redundant-cast warning.

I keep the generic overload rather than switching to the non-generic Resources.Load with a cast, because the generic form keeps the type check at compile time. If a clip is missing, Load still returns null either way, so that behaviour does not change. The same cleanup probably belongs in the other managers too: unused locals and redundant .transform calls on a Transform. There is no logic to test. A quick play-through of game 3 to confirm the clips still play is enough.